When one user edits another user's profile through the generic GetData call (User/Edit), the caller's own login session ends up holding the edited user. An admin who renames a colleague is suddenly logged in as that colleague. A viewer who edits the admin's record can take on the admin's identity and type. A session should only ever describe the person who logged in, and a company refresh should only ever describe that person's company. Editing someone else's user record must leave the caller's session exactly as it was.

In the manager's dispatch path, after a method runs, the code checks for a login-user buffer for the session. If it gets a LoginUser back from GetLoginUserFromBuffer and the ReturnObject has a non-null Value, it goes into a block that, from what follows, probably writes that value back into the cached login user. The only condition is that both are non-null. So whatever KR_USER the Edit returns, even one with a different PK, overwrites the caller's session. That explains an admin becoming "li", and a viewer picking up the admin's user record and STYPE.

I don't want to rework the refresh logic or move it into each service method. I'll tighten the guard where it already sits. When the returned value is a KR_USER, the refresh goes ahead only if its PK equals the session's User.PK. Otherwise it is treated as a KR_COMPANY, and the refresh goes ahead only if its PK equals the session's Company.PK. This keeps the wanted behaviour of editing your own profile or your own company and seeing the session update. It relies on the refresh block only being reached by methods that return one of those two types. That still needs a look across callers, because a value of another type would make the cast fail.

For the test, I need a few helpers in the controller tests. There will be fixed GUIDs for the seeded company and admin, a Login that returns the session PK, and a Call that serializes args with Newtonsoft.Json into GetData. There will also be a NewUser helper that has admin save a user whose password equals its login name. The test creates a 项目浏览人员 user "li" and logs in both admin and li. Admin edits li, and li edits admin. It then re-authenticates each session by token and asserts that admin's session still reports SLOGINNAME "admin" and li's still reports STYPE 项目浏览人员.